The terrain sampling code in AudioUtility carries redundant temporaries. It builds a new Vector2 that only copies uv, and it stores a pixel colour in a local before assigning it to the out parameter. These add noise and make the reader look for a difference that does not exist. The code should read directly, and behaviour must stay identical.

In the detail lookup, detailUv is made field by field from uv.x and uv.y. It is then passed to GetTerrainDetailDensity and used to compute detailX and detailY from the texture width and height minus one. Nothing changes detailUv between its creation and those uses, so it always equals uv. I can pass uv straight in and read uv.x and uv.y for the pixel coordinates. That is the same value with one less name to track. Rather than keep the copy under a clearer name, I remove it, since a separate variable suggests the coordinates could differ from uv. At the end of the alphamap sampling method, the local color only forwards texture.GetPixel(pX, pZ) to o_color, so I assign it directly.

The one thing to confirm is that uv is a plain Vector2 local or parameter. Because Vector2 is a value type, the copy protects nothing unless uv could change in between, and it doesn't. A test should sample the same terrain points before and after the cleanup and compare detailIndex, vegetationAmount, rockAmount and o_color.